The profile test that opens my own profile from the leaderboard is unreliable. The board ranks by chips, and other tests spend chips, so my position changes from run to run. Today the test pages forward through the board until it finds me, which is slow and depends on the paging controls. The test should put me reliably on the first page. The helper for "another player" should also be one shared type used by the social, profile and table tests, instead of several copies with different ways to leave.

Today the leaderboard test signs me in and opens "leaderboard". It waits for page "1 /" and the "1st" label. Then it presses nextButton until Ranked(me.Name) turns up, waiting on nextPageLoadingWheel after each press. The board orders users by chips, and earlier tests in the same run change everyone's chips. So my page is not fixed, and the loop leans on the paging controls being correct just to reach a profile. That is not what the test is checking.

I would rather fix the data than search for me. Under State.Gate I set me.Chips to one more than the largest Chips among State.Users. Then the chip ranking should place me on the first page. After that the test only waits for Ranked(me.Name) to be non-null before pressing it. The later check of mine.chipLabel against me.Chips still holds, because it reads the value I just set. Holding the lock matters because the server probably touches the same users at the same time. With that, the paging loop and the board local are no longer needed.

The other-player helper currently lives nested in SocialTests, and this file imports it through an alias. TableTests keeps its own OtherPlayer as well. I am moving Player into a top-level type that implements IDisposable. Its Dispose aborts the socket only when one was opened, so a player that never sent a message can still be disposed. Here that means removing the alias and changing gus.Leave() to gus.Dispose(). TableTests' chat test moves to Player.SignIn plus a raw-field Send. The comment on Send still mentions Leave and probably needs updating. Any other Leave callers still need a look.